The in-game GUI handler in GUIEventHandler1 picks the skip button, the best-score text and the mode-score text for the current game mode by switching on bare integers 0, 1 and 2. Only one of those cases carries a comment, and the order 0, 2, 1 makes the intent hard to follow. If the mode numbering ever changes, these switches silently point at the wrong UI group. The wanted outcome is that each case names the game mode it handles, with the same behaviour as today for arcade, time attack and training.

Three methods in GUIEventHandler1 share one pattern. Each switches on an integer mode (`mode` in one, `modeID` in the other two) and maps it to a UI group singleton. Case 0 goes to InGameArcadeGroup, case 1 to InGameTimeAttackGroup and case 2 to InGameTrainingGroup. From that group the method takes `_skipButton`, `_bestScoreText` or `_modeScoreText`, and returns early if the group's `_instance` is null. The mapping from number to mode lives only in the reader's head. The lone "// training" comment shows it already needed explaining.

GameManager already has a GameModeID enum with ARCADE, TIME_ATTACK and TRAINING members, so I'll use its members as the case labels. The parameters stay ints, so each label needs an `(int)` cast. Changing the parameter types to the enum would be cleaner, but it would ripple out to every caller, and I want this to stay a local readability fix. The cast gives a compile-time constant, so it is legal as a case label.

The main risk is that the enum values don't line up with the old literals. I need to check in GameManager that ARCADE is 0, TIME_ATTACK is 1 and TRAINING is 2. If they differ, this is a behaviour change, not a rename. If any two enum members share a value, the switch won't compile, which is at least loud. The early returns and the case order stay as they are. A test should call each of the three methods with each mode value and confirm the right group's element is used. It should also confirm an unknown mode value still falls through as before.